The jobs tests and the UI tests each build a rank list by hand in the same way. Each one wires the scroll list, adds a shelf prefab and adds an item prefab carrying four rank texts, a ranking icon and a view-info button. The clan-trophy builder in the jobs tests is a near copy of the feed-rank builder in the UI tests. The two should share one builder so a change to how rank-list prefabs are assembled only has to be made in one place.

Today the jobs test file has its own static TrophyList builder. It creates a "ClanThrophyList" object with a UIScrollList and a MyScrollList linked through Mover_List, adds UIClanThrophyList, gives it a bare "Shelf" object holding BaseMyUIShelfObj, and builds a "TrophyRankItem" with rank_tx1 to rank_tx4, ranking_icon and ImageViewInfo. FeedRankList in the UI tests repeats this line for line. Only the list type, the item type and the object names differ.

I want to turn the UI-test builder into an internal generic, parameterised by list type, item type and data type, with the list name and item name passed in. Both lists derive from BaseMyShelfList and both items from BaseMyListDateItem, so those can be the constraints. The rank fields are declared on each concrete item class rather than on the base, probably, so the generic code cannot reach them through TItem. I could add a shared interface or base class for the rank items, but that touches production code just for tests. Assigning the six fields through a dynamic reference keeps the change inside the tests. The cost is that a misspelt or missing field fails when the test runs, not at compile time. That is acceptable because both item types use the same field names.

The trophy test then calls the shared builder with UIClanThrophyList, UITrophyRankItem and PtUserRankInfo and the names "ClanThrophyList" and "TrophyRankItem", and the private copy goes away. FeedRankList stays as a thin wrapper so its callers don't change. The existing trophy-ranking and feed-rank tests need to keep passing unchanged, which shows the shared builder produces the same structure.